Two problems in the alliance dialog. Pressing Leaderboards on the alliance overview does nothing visible: the board waits in line behind the alliance dialog and only appears once the player closes that dialog. Opening the leaderboard from the HUD while the alliance dialog is up behaves the same way. The board should open over the alliance dialog, and when it closes the same dialog should come back, not a second copy. Separately, an announcement or description containing curly braces, such as "rally {tonight}", must go out to the server and come back exactly as typed.

The join test now expects the queueing behaviour. After clicking the overview's Leaderboards and waiting 15 frames, it asserts that exactly one AllianceDialogController exists and that no LeaderboardController is open. The board only appears after the test calls dialog.Close(). The test then reopens the dialog with RootView.Inst.SpawnAllianceDialog on the roster tab and checks that each member is listed once. So today a second dialog on the alliance dialog's layer and sub-priority waits until the first one closes. The test's own comment says the leaderboard sits on the same layer and sub-priority as the alliance dialog. That rule is probably right for two popups competing for the same slot. It is wrong when the player clearly asks to go from one screen into another.

I want the board to take the alliance dialog's place, and the dialog to return when the board closes. One alternative is to close the alliance dialog and respawn it afterwards. I reject it because that resets the dialog's state, and the roster check exists to catch the doubled members a fresh spawn can cause. Another is to give the board a higher sub-priority. That only fixes this one pair, and leaves other same-slot dialogs opened from inside the alliance dialog just as broken. So the fix probably belongs in how UIManager handles a dialog requested from the one currently on top, or in how the overview and the HUD's OpenLeaderboard ask for it. I still need to look at how UIManager keeps its queue and what "open" means for a dialog that is hidden behind another.

That last point decides the assertions. While the board is up, GetOpenDialogOfType<AllianceDialogController>() should return null. After leaderboard.Close(), pumping should find the alliance dialog open again as the same instance, compared with ==. I will check both entry points: the overview button, and RootView.Inst.OpenLeaderboard() as the HUD calls it. The second one runs while the dialog is still there after the first round trip, so the return has to work twice in a row without stacking copies. I also replace the respawn with a click on the dialog's own roster tab through mTabGroup.GetTabByString(TAB_ROSTER). That proves the returned dialog still works and is the only one. I wait 15 frames before that click, since the returned dialog likely needs a moment before its tabs take input. The one-member-once check then guards against a duplicate dialog loading the roster twice.

The second test covers braces. It already sends an announcement and a description containing a comma. I am switching the inserted text to ", rally {tonight}" and the description to "Rally {tonight}, gate 200". Somewhere between the input, the outgoing "alli base announce" or "alli base desc" message, and the context's info["announce"] and info["description"], the text probably goes through a formatting or localization step that reads braces as placeholders. That step would either throw or swallow them. I have not found that step yet. Whatever it is, user text should be passed as data, not treated as a format string.

The test should pin down that the exact string reaches the server, comes back into instances.alliance.info, and appears unchanged in the alliance info popup's Description label. The comma has to survive too, as it already does. The base64 notice path is unaffected, because encoding already protects its content.

I also update the comments above both tests. The leaderboard now opens over the dialog rather than after it, and the announcement and description tests now carry braces. The lines around them keep their current meaning.